When a user is added through the lookup in the users dialog, her existing RPMS editor access does not show in its column. The column's icon list is keyed on "Y", but the row holds a boolean, so the icon is missing. The added row should display the same "Y" value the icons expect.

When a looked-up user is added, the code that fills the new row sets EDIT_CANDIDATE_BOOL, TAX_CANDIDATE_BOOL and BQIRPC_BOOL to the boolean result of comparing the source field with "Y". Those columns are not check columns, though. Their icon list is keyed on the string "Y", so a true value probably matches nothing and the cell shows no icon. The _BOOL fields for the keys in the loop stay as real booleans, since those are checkboxes. Only these three become "Y" or an empty string. I am not changing the column types or the icon list, because other rows likely already hold "Y" strings.

The existing add-user test should check that TESTER's EDIT_CANDIDATE_BOOL cell reads "Y" right after the lookup, before her key is unticked. Separately, the keyboard handlers in the grid read ActiveCell.Column without a null check. They need a guard, and the toggle branch should be an else-if so a single keypress cannot toggle twice.